One map image has been replaced with a new file. Its surface framing (the center and zoom applied relative to Fit) no longer takes effect, so that map opens at the plain Fit view. The new image should open with the same framing the old one had.

MapCanvas holds a lookup keyed by a hex hash of each map image. Each entry maps to a center, given as fractions of the image size, and a zoom relative to the ordinary Fit scale. The key is probably a content hash of the image. When the image bytes change, the old key stops matching, and that map probably falls back to the default Fit framing. The map's look has not changed, only its file, so I keep the tuple (0.525989, 0.371692, 1.994835) as it is and swap only the key for the new image's hash.

I could match on file name instead of content, but that would change how the whole table works. It would also weaken the guarantee that framing numbers only apply to the exact image they were tuned for. Since the image file changes in the same batch, I still need to confirm the new hash is computed the same way the lookup computes it. I also need to check that no other code refers to the old hash. A useful test loads the new image and checks it resolves to this framing rather than the default.